When a T-SQL cursor loop is converted to a Snowflake Scripting FOR loop over the cursor, the output is incomplete. The loop body does not appear to get its closing end. The FOR statement, the trailing CLOSE of the cursor, and the variable assignments generated inside the loop do not appear to be terminated. The converted block should come out as well-formed scripting that compiles without hand edits, and each statement should be closed like the rest of the translated code.

Today the handler builds the FOR statement with `Sql.ForDoLoopBody(guardedBody)` and takes the body builder's default for the loop end. Each statement it produces goes through `Sf.Stat(...)` with only one argument. That covers the FOR itself, the optional CLOSE on the cursor, and the assignments that copy record fields into the target variables in both helper loops. Other handlers, such as the bare-RAISE path in the empty-THROW replacer, build statements with `Stat(..., true)`. The second argument is probably the flag that makes the printer emit the statement terminator. This handler never sets it, so its statements print unterminated. Probably for the same reason, the loop body prints without its end keyword.

I'll set these flags where the nodes are built rather than adding a later pass to patch the output. Doing it at construction keeps this handler in line with how the others build statements. I'll pass `end_: true` to the loop body and `true` to every `Sf.Stat` call here. Both result paths need it: the one that returns the FOR plus the CLOSE, and the one that returns only the FOR. Both assignment helpers need it too, the one that wraps values with `TSqlCharacterStoreTruncation.WrapStoredValue` and the one that uses `RecordField` directly. `guardedBody` is built elsewhere, so I still need to check that its own statements are terminated. Tests should pin the printed output for both branches: the closing end of the loop, a terminator after the FOR and after the CLOSE, and one after each generated assignment inside the loop.